After the commodity forward trading logic moves into its own view models, this file still imports several namespaces it probably no longer uses. The stale imports add noise and misleading coupling. The file should import only what it actually needs, with no change in behaviour.

Among its imports, the file currently brings in four namespaces: Communication.Common, Infrastructure.Constant, DataManagers.Trade.CodeTable and DataManagers.Trade.Common. The commodity inquiry, authorisation and termination handling now lives in dedicated types such as ComExcessQuoteAuthViewModel, ComForwardTerminationViewModel and ComRfqItemBase. Once that happens, whatever this file used from those four namespaces has probably moved with it. Keeping the directives would compile, but they suggest dependencies that no longer exist and make later moves of those namespaces look riskier than they are. Fully qualifying names is pointless if nothing is referenced, so dropping the directives is the right fix.

The risk is a using that is still needed only for an extension method or a constant, which a quick read could miss. So before removing each one I still need to check that no type, static member or extension method from those namespaces is used in the file. The check is simply that the project builds without errors and that the window behaves exactly as before. No new behaviour needs a test.